A construction line currently has no geometry of its own and draws nothing useful. It should appear as an infinite line through its two defining points, extending both ways. It should not inflate the drawing's extents, so zoom-to-extents still frames the real content.

Right now sdConstructionLine is an empty partial class deriving from sdBase. It overrides nothing, so it produces no generated points beyond what the base gives it. To draw it as an infinite line, I override GetGeneratedPoints. It takes the direction from VertexList[0] to VertexList[1], normalizes it, and emits two points, sdRay.DrawnLength each way from the first vertex. Sharing the constant with sdRay keeps rays and construction lines drawn to the same length. If the two vertices coincide, the direction is zero and can't be normalized, so I fall back to returning the vertices themselves.

Drawing a million units out would wreck the extents calculation. So I also override GetForMakMinCalPts to return only the two defining points, as sdRay does. A test should check that the generated points are symmetric about the first vertex and lie along the direction. It should check that extents come only from the two vertices, and that coincident vertices don't produce NaNs.